The chart's render loop no longer builds. It reads render options, map state, 3D objects, the free-draw target and the FPU setting through member names that the related classes no longer expose. It also calls a frame-start helper and touches a frame counter that are declared nowhere. The public BeforeRendering and Captured events must reach user handlers from this code: BeforeRendering before each frame is drawn, and Captured after an image save, whether it succeeds or fails. Render-engine exceptions must still lead to device recreation. The goal is a building chart whose rendering, capture and recovery behave as documented.

The frame routine draws a white rectangle over the whole area and then calls ibikk with the frame width and height. Nothing in the class declares ibikk. The class probably also uses lmtht as a frame counter without declaring it. On top of that, the routine reads m_renderOptions.dwgri, calls gxphq and reads toqvm on the map, asks m_view3D for dgncy(), writes natok on the XY view, calls gtaxr.pijsl for FPU precision and tests for the exception type gtaof. The neighbouring classes are moving to readable member names such as KeyStateChanged, OnResizeInner and FreeAnnotationsDrawData, so these call sites now point at members that are gone or renamed. I need to retarget them rather than keep two names alive.

The events matter most to users. The BeforeRendering arguments are built and passed to lmtje.Invoke, and both capture outcomes go through lmtjh?.Invoke. Subscribers attach to BeforeRendering and Captured, so the code should test and invoke those events directly. The existing structure stays as it is: the null check before BeforeRenderingEventArgs is built, the Width and Height assignment and the invoke inside try/catch, and the null-conditional call in both capture branches. On a successful save, Captured gets canShowResults && save_success and the file name. In the branch where results cannot be shown, it gets a null file name.

I could add forwarding members with the old names to the options, map and 3D view classes. That would keep two names for one thing and hide which member is real. Pointing each caller at the real member is simpler. The sleep interval becomes m_iFrameRateLimitTimerInterval_UI in both places that read it, the frame method and the sleep helper near the end of the file. The 3D presence test becomes GetAll3DSeries or GetUserInteractableObjects. The free-draw target becomes FreeDrawDataTypeTarget.None. The FPU call becomes FPUControl.SetFPUPrecision with Mantissa53, and the catch tests for RenderEngineException.

For ibikk I keep the existing call site and define the method in this class. It builds a client-area rectangle from the passed size. When m_rd is not null and the device state lmtfr is one of the two usable states (dgjsz.phltk or phltl), it remakes the fill-stencil draw data lmtke as a white rectangle. I don't fold it into the caller because the call already sits at the right point, after the whole-area rectangle and before BeforeRendering. lmtht becomes an internal long field next to it.

The edge cases come from those guards. With no render device, or with the device lost or in any other state, ibikk does nothing, so a lost device doesn't try to build draw data. With no subscribers, BeforeRendering is skipped entirely. An exception thrown by a handler is still swallowed by the existing catch. The map names sqsab and jqqet are unclear, so I still need to confirm they are the update-render and early-return members that gxphq and toqvm stood for. I also need to check that lmtht isn't declared in another part of the partial class, and that the new interval field's type fits iSleep.

Tests should pin down four things. First, the project builds. Second, a BeforeRendering handler runs on a rendered frame with the chart's Width and Height. Third, Captured fires on a successful save with the file name and fires with a null name when results cannot be shown. Fourth, a RenderEngineException during rendering reports an engine-reinitialization message and starts device recreation. A frame-counter check after several frames would also help.